Upgrade levels are read back in Control with an explicit ToString() on Global.TrainSelect, while TrainSelect builds the same "Svalue" keys without it. Please make the key building read the same in both places, with no change to the saved keys or the derived stats.

Control derives enginepower, accelerationD and breaker from PlayerPrefs floats keyed by "Svalue" plus the selected train plus a slot index, so TrainSelect 3 reads "Svalue30". The comment already gives the zero defaults of 0.1, 0.01 and 0.4. The explicit ToString() adds nothing, because C# string concatenation evaluates left to right and already turns Global.TrainSelect into a string once "Svalue" is the left operand. The trailing 0, 1 or 2 is appended as a digit, not added as a number. The upgrade loop in TrainSelect reads the key as "Svalue" + Global.TrainSelect + i, so dropping the call makes both sites match.

Global.TrainSelect is probably an int. If so, the produced keys are byte-for-byte identical and saved progress still loads. A test should check that train 3 slot 0 resolves to "Svalue30", and that an unset key still gives the three base values.